The PSM750 trend chart's user-scale dialog ("Prm") and its "Zoom Out" button have no automated coverage. We want a test showing four things. The dialog refuses an empty start point with a message and stays open. A valid entry keeps the chosen scale and window, and a start greater than the end is swapped. Zoom Out restores the automatic scale with 60 points. Without this, regressions in these offline trend controls go unnoticed.

The PSM750 tests already exercise the offline file flow: a new file, opening the chart from mnuGrafico, then closing the chart and the file. Nothing in them drives frmEscalaUsuarioTrend or cmdZoomOut. I want one fact that walks the path a user takes. I clear Said so that I can check which message is spoken. I open the chart and press cmdEscUser. I uncheck optEscAuto and set a Y range and a window of 30 points. Then I press Ok with txtStartTrend empty. The dialog should speak string 266 + gintLanguage and stay visible. I'm reading that index from how the project looks up messages, so it still needs a check against the resource table.

Next I enter start 5 and end 2 and press Ok again. The dialog should close, and gstrucChart should show TipoEscala 1, EsUsVMaxY 500, PontosJanela 30, PlotPontoInicial 2 and PlotPontoFinal 5, so the reversed range is swapped rather than refused. I compare these as one array of doubles so a mismatch shows every field at once. Zoom Out should then reset TipoEscala to 0 and PontosJanela to 60. Last, I close the chart and the file so later tests start clean.